When building a parse error message, the rescan of recorded lookaheads can end early. A replayed scan that reaches its lookahead limit on a match throws out of the rescan and leaves jj_rescan stuck true. Every slot's replays should run, and the flag should always be cleared afterward, so error messages stay complete and later parsing behaves normally.

Right now jj_rescan_token sets jj_rescan, loops over the 368 slots, and for each slot walks its JJCalls chain in a do/while, replaying each recorded lookahead. The existing comment already admits that jj_rescan = false is reached only when no replayed scan throws. Yet jj_scan_token throws LookaheadSuccess whenever the scan hits its limit on a match. So in an ordinary rescan, one successful replay unwinds the whole method. The remaining slots go unreplayed, the expected-token set is incomplete, and jj_rescan stays true. While it stays true, jj_scan_token keeps doing its rescan bookkeeping during normal parsing.

My fix is to wrap each slot's body in a try and catch LookaheadSuccess there. That ends only that slot's replays, which matches how the jj_2_N methods treat the same exception as a successful result. One option would be to catch it once around the whole loop. That would still skip the later slots, so the catch has to go per slot. The stale comment goes away. A test should trigger a parse error where an early slot's replay succeeds. It should check that jj_rescan is false afterward and that expected tokens from later slots still show up in the exception.